When a module's configured hardware revision has a letter as its sub revision, such as HW_REV=P30100-B, the update run probably fails instead of treating the revision as a mismatch. Only that module should be left out as incompatible, with a clear log line, and the run should still succeed.

The revision parser takes the text before the first letter and passes it to Convert.ToInt32. If the part being parsed starts with a letter, as "B" or "C2" does, that text is empty. Convert.ToInt32 then throws a FormatException, so I expect a sub revision like "B" breaks the whole run rather than failing to match one module. I plan to return -1 when the leading text is empty. That value can never equal a real revision number, so the compare fails in the normal way and the existing incompatibility handling does the rest. I prefer this to catching the exception further up, because that would also hide other malformed input, and to rejecting the whole configuration, which would drop modules that are fine.

The test will write "P30100-B" into the ini in place of the controller's "P30100-2" and run with -VALIDATEONLY. It should assert that the status is still Succeeded and that the log contains "Module hardware revision P30100-2 is not compatible with software S40100-1.3.0". Together these show the controller alone was left out and the run kept going.